The column-width policy and per-column outcome names disagree from file to file: the converter, both settings records and the conversion screen each use their own spellings. The project needs one set of clear names that all of them share, so it builds and reads consistently.

This converter compares settings.ColumnWidths against ColumnWidthPolicy.AsSaved. It treats ColumnAction.Wrapped or WrappedToMatch as the cases that turn on WrapText, and WrappedToMatch also bumps the unified count. Elsewhere the same policy appears as FitEveryPage, OriginalWhereSafe, FitContents, FixHashes and WorkbookDefault. Those references can't all resolve against one enum, so the vocabulary has drifted. I'm settling on one definition: LeaveAlone, WidenOverflowingNumbers and WidenToFit for the policy, and Unchanged, Widened, WidenedAndWrapped and WrappedToMatch for the action. I'll point every reference at those. Adding alias members with duplicate values would also compile, but it would keep the confusion alive and make equality checks misleading.

Here, only the two member names change. The behaviour stays the same. LeaveAlone still only reports hashed columns under XL-NUMBERS-SHOWN-AS-HASHES and returns false. The wrapped branches still set wrapping and count the unified columns. The same renaming reaches orientation, repeat headings, page order, shortfall and floor kinds in the settings records and the view model. Other references still need a look. Tests should pin three things. LeaveAlone reports the hashes and changes nothing. WidenedAndWrapped sets WrapText. WrappedToMatch increments unified.